When an Allystar binary reply arrives split across two serial chunks, it is dropped instead of being shown in the log. This is worst when the cut falls inside the length field and the second chunk starts with a zero byte. Such replies should be reassembled and logged as a single Rx line, the same as an unsplit reply.

Right now the Allystar branch looks only at the current chunk. It finds the first 0xF1 and reads the length from bytes four and five after it. It then copies length plus 8 bytes with Array.Copy, and the comment admits that a cut-off reply makes that throw, so the reply is lost. There is a second problem before the parser even runs. The receive path strips leading 0x00 bytes from every chunk, so the tail of a reply whose length starts with 0x00 gets eaten. I'll keep the partial reply from the 0xF1 onward in a new field. I'll prepend it to the next chunk, and I'll skip the null stripping while a partial is pending. I prefer this to dropping the try/catch, because catching the exception can't recover the missing bytes.

The wait check has to cover two cases: a chunk too short to hold the length field at all, and a chunk shorter than the declared length plus 8. The test should feed the same ten-byte reply in two writes, split after the 0x02 with the rest beginning 0x00. It should expect the full "Rx: F1 D9 05 01 02 00 06 10 1E 47" line.